The Din Clock filter help offers six date formats: a year, a month or a day, or a period of two of the same kind joined by " - ". The form still needs a way to turn that text into a start and end day. It should read each format and reject anything else without disturbing the period already set, so the filtered view is predictable.

The form keeps its period in `startDate` and `endDate`, and the filter text has to set them. I plan one Boolean helper. It splits the text on " - " and refuses more than two parts. It then tries "yyyy", "MM.yyyy" and "dd.MM.yyyy" in turn, and both ends must parse with the same format. A single value serves as both ends because the last part is the first part. Mixed kinds such as "2017 - 04.2018" fail every format and return False. For a year or a month I move the last day to the end of its span, and I assign the two dates only on success, so bad text leaves them as they were.

I use `InvariantCulture` and `AllowWhiteSpaces` so the result does not depend on the machine locale or on stray spaces around the separator. frmExtraSoldes has a similar parser that stretches its end to the last tick of the day. Here `endDate` stays the last day at midnight, so whoever compares against it still needs a look for an inclusive end. A reversed period is not checked. A test should cover each of the six formats, reject mixed or three-part text, and confirm that rejected text leaves the dates unchanged.